Hex cells on the dungeon board never show their lava, stairs, ending or chest art. The flags are set by generation and gameplay, but the board gives no visual sign of them. Players need to see these hazards and goals so they can avoid lava and find the exit and chests.

Right now WalkableNodeCell has the flags isLava, isEntrance, isEnding and isChest. The generator now sets them when it builds a dungeon: lava is re-thrown until cell 81 can be reached, cell 81 gets the stairs or the ending, and some levels get a chest. Other code, such as SetEntrancePoint opening the stairs after training, will probably flip them later. The cell only holds references to gameSprite and the target objects, so nothing draws these states. I'll add four GameObject fields, one sprite for each state. An Update will set each sprite active from its flag every frame.

I could add setters that toggle the sprite at each assignment. But the generator writes the fields directly in many places, so polling catches every writer without chasing them down. The cost is four SetActive calls per cell per frame, and that is fine at this board size. The scene setup that builds cells will need to create and assign these four children. If it doesn't, Update throws on null. A test should set each flag and check that the matching child turns active, and that clearing the flag, as ResetDungeon probably does, hides it again.